Under Mono on Linux, the icon-font text in our forms comes out blank. The star next to a rated user and similar glyphs draw nothing and take up no height, while on Windows they show normally. They should render under Mono the same way they do on Windows.

The static constructor loads Valrovex.ttf from the startup folder into _privateFonts. The CreateCustomFont overloads then build a System.Drawing.Font from the FontFamily object _privateFonts.Families[0]. Under Mono's libgdiplus, a font made from that private family object draws no glyph and has no height. A font made from the same family's name does resolve, because it finds the installed copy of the icon font. So in each overload I pass Families[0].Name and keep the other arguments unchanged, and I add a comment in the static constructor explaining why. The name route probably depends on the font also being installed system-wide on Mono hosts.

The sibling form base has the same pattern in CreateStaticCustomFont and its CreateCustomFont overloads, so it needs the same change. In kRatedUser, the star label is AutoSize, which follows the measured glyph size. I give it a fixed Width of 16 with centred text instead. A test should check that the created font has nonzero height and that the star renders visibly under Mono.